The turret and rock-spawner scripts hold their countdown in a field called something like "cooldown time base". Next to the real cooldown setting, that name reads like a second configuration value rather than the live countdown. The field should be renamed so it says what it holds, with no change to firing or spawning behaviour.

In RightTurretBehaviour, bulletCooldownTimeBase is set from bulletCooldownTime in the setup method. While the mouse button or a touch is held, it is decremented by Time.deltaTime. When it drops to zero or below, a bullet is instantiated and the field resets to bulletCooldownTime. The doc comment already calls it the thing that counts down to the next shot, but "TimeBase" suggests a base duration and invites confusion with bulletCooldownTime. I'm renaming it bulletCooldownTimer. I'm keeping the existing structure rather than folding the logic into a helper, because the goal is readability with zero behavioural risk.

The same pattern is in LeftTurretBehaviour and in RockManager's rockCooldownTimeBase, so I'm renaming those to bulletCooldownTimer and rockCooldownTimer for consistency. All three fields are private or default-access, so nothing outside each class should reference them. Still, it's worth checking that nothing else in the project uses these names, and that none are serialized (private non-serialized fields aren't), so no scene or prefab data breaks. There's no logic to test. The check is that holding input still fires one ball per cooldown and that rocks still spawn on the first frame.